The EtherCAT startup-parameters test casts the TreeTableView's Model to ITreeTableModel, even though Find already returns a typed TreeTableView. The cast is noise that hides what the test reads and adds clutter. The test should read the model directly and assert exactly what it asserts today.

In StartupParametersOfTheEsiAreEditedInTheirTableAndAValueTheirTypeDoesNotTakeIsRefused, the test finds the "_view" control through the generic DeviceEditorPages.Find<TreeTableView>. It then wraps the Model property in an explicit cast to the fully qualified ITreeTableModel. Find<T> already returns the right control type. The rest of the test only uses model.Sentinel, ChildCount, GetChild and GetValue, so the cast is probably redundant, since Model likely already has that interface type. I still need to confirm the declared type of TreeTableView.Model so that dropping the cast does not break the build.

I am dropping the cast and keeping var rather than naming the interface in the declaration. This is the same tidy-up being made in the other tests that cast Find<ToolStrip> results and OfType<TaskObject>().Single() results. Nothing else in the test changes. The existing assertion on the four rows ("1 Mode 10 16" through "4 Key 0102030405060708090A 80") still has to pass unchanged, and it is what confirms that behaviour stays the same.